In the POS input control, the employee lookup helper GetEmpByNo stores its result in a variable named `bn`, which says nothing about what it holds. Give it a name that clearly means an employee, so the helper reads at a glance. Behaviour must stay exactly the same.

GetEmpByNo first asks EmployeeProxy.GetByComIdAndEmpNo for an employee matching the logged-in company's ComId and the given number. If that returns null, it falls back to GetByComIdAndInsideCardNo with the same input, so one value can be either an employee number or an inside card number. The result is returned either way, and may still be null. All of that is fine. The only problem is the local `bn`, which is unclear and reads like a leftover from some other entity. I'll rename it `emp` to match the method name and the `Employee` type, and keep the lookup order and null checks untouched.

This is in line with the cash screen's scrape code, where `si` is becoming `oldAmount` for the same reason. The variable is local to this method, so no callers or other code need changing. No new test is needed beyond a build. The existing behaviour to keep is that an employee number match wins over a card number match, and null comes back when neither lookup matches.